The PowerBuilder "external functions for project" description macro does not compile against the current item-type enum. It still registers for an application item type name that no longer exists and imports a namespace it doesn't use. Make it build and register for PowerBuilder applications again.

Right now GetExternalFunctionsForProject passes VEItemType.PBApplication to its base constructor, with VEMacroType.Description and priority 170. The enum apparently names the application item VEItemType.Application now. Sibling macros are being moved the same way: GetAllApplicationObjectsDif and GetLargePBLs go from PBApplication to Application, and GetFunctionObjectFilter goes from PBL to Pbl. So the old name is probably just stale. Renaming it in the registration array is the smallest fix. I'm not adding a compatibility alias to the enum, because the other files are all moving to the new names too. The using for Talmerex.VisualExpert.Macros.PowerBuilder.Common looks unused here, and the same import is being dropped from GetFunctionObjectFilter, so I'll remove it. I still need to check that nothing else in this file relies on that namespace.

Nothing else in the macro's behaviour should change. A test, or at least a build check, should show that the macro is offered on an Application item and still runs in the Description pass at priority 170. I'm not changing the Platform (.NET) type here.